Under Mono, a window sent to the notification tray cannot come back: showing it again hides it straight away. Also, on one path that ends early after minimising the window, the quote timer is not switched on or off to match the saved setting. Both should behave as configured.

In frmMain_Resize, whenever the window is minimised and pblnNotify is set, the form hides itself and shows NotifyIcon. Under Mono, Show raises Resize while WindowState is still Minimized. So bringing the window back from the tray runs the same branch again and hides it at once. I considered tracking a "restoring" flag around the Show call. But NotifyIcon.Visible already tells me the window is in the tray: it is True only while we sit there. So I only take the hide-to-tray branch when the icon is not yet visible. A genuine minimise, made while the icon is hidden, behaves as before.

Further down, one branch ends with Exit Sub right after minimising or hiding the window. It never sets Timer1.Enabled, so after the settings change, the timer probably keeps its old state on that path. I set Timer1.Enabled = pblnTimer just before the Exit Sub. A test should apply settings through the options dialog with the timer on and then check Timer1.Enabled and Timer1.Interval. Restoring from the tray under Mono needs a check of its own.